The Replays menu needs more test coverage. After a match is recorded as a demo, nothing checks that the match was also logged or that Replays points to the log. Nothing checks that the name of the demo shows while it plays back. Replays with no demo on disk is also untested. In that case the menu, its items and "Play the demo" should run without throwing and should load nothing, and Back should return to the main menu. These paths are what users hit first on a fresh install, so any regression there should fail a test.

Today AMatchRecordedAsADemoPlaysBackAsItWasPlayed turns on demo recording in Replays and plays a keyboard match. It then goes back to Replays and plays the demo. It checks that the demo file is named after the players and score, and that playback reproduces points, score and time. It never clicks the "Match log" item, so it does not check that the log exists or that Replays lists it. It also does not check the "Demo playing" field. I'll click Match log before Play the demo in the scripted actions. Then I'll assert that the screen after the Replays listing contains "[Match log]" followed by the path under the user folder, MatchLogs/MatchLog - TrainingClub.001.html. I'll also assert that "Demo playing" equals the listed first demo's name. Taking the screen from `listed` onward keeps the match from an earlier menu out of the check.

The empty case needs its own test, ReplaysWithoutADemoPlaysNothing. A fresh user folder has no demos. The script opens Replays, clicks Player 1's name and Play the demo, waits, and then clicks Back. I'll assert that no "Exception" text appears, that "Demos" reads "0", and that no "Loading Player" screen ever shows, which would mean a match started. The last Replays screen should be followed by "[Play a match]", which means Back returned to the main menu. Asserting on screen text rather than internal state matches how the other tests in this file use ProgramRun.

The log path with the .001 suffix depends on how the logger numbers files for a first match. The companion test in MatchTests asserts the same path, so the two stay consistent. Whether the menu code already handles an empty demo list cleanly still needs a look. If it doesn't, this test is the one that should expose it.